The standardized-estimates option is tracked by the bare number 32 in the engine's output-request array. That number is written in several places: the option setter, the matrix-number switch that picks the output for each matrix, and the output routines that read it back. Nothing ties these uses together, so a reader cannot tell what slot 32 means, and a later renumbering could quietly break the standardized regression weights, correlations or implied-moment output. Every use should refer to this option by one named value. Behaviour must not change.

Right now zz_Standardized calls DollarYesOrNo with the literal 32, and the MatrixNumber switch sets got[32] = 1 for cases 2, 3, 8, 11, 14 and 21–23. The reporting code reads the same slot in four places. It gates the standardized regression weights and correlations block. It decides whether the standardized implied moments are produced, together with SkipStandardizedImpliedMoments. It also feeds a boolean into both moments_out calls, for the "Implied" and "Sample" moments. The UnknownStrings enumeration already has a member for this option, xZ_ZenraraDSTANDARDIZEDWEIGHTS. I'll cast that member to int at every one of these sites so the setter, the switch and the readers all use the same symbol.

The member name is unclear, but it is the one the enumeration provides. I'm keeping it instead of adding a private constant in CEngine, because a second name for the same slot would bring back the drift this work is meant to remove. This only holds if the member's value is exactly 32. I need to confirm that in the enum before anything else, or every standardized output moves to a different slot.

Neighbouring literals such as got[24], 33, 47, 50 and 51 have the same problem. I'll leave them alone for now so this stays a pure rename of a single index. A test should request standardized estimates through zz_Standardized and through one of the matrix numbers, say 8 or 21. It should then check that the standardized weights, correlations and implied moments still appear, and that SkipStandardizedImpliedMoments still suppresses only the implied part.